The idle fire flicker scales both axes by the same random value, so the flame only grows and shrinks uniformly. A separate random Y scale is drawn but never used. The flame should flicker independently on X and Y, each within the configured scale range.

Right now FireObject's flicker loop draws a random time, then randomScaleX and randomScaleY, each between minScale and maxScale. It builds the target scale from randomScaleX for both X and Y, with Z at 0, and tweens toward it with TweenScale.Begin. So randomScaleY is computed and thrown away. A comment says this keeps the flicker uniform, but the flame should look more alive with independent axes. The fix is to use randomScaleY for the Y component and drop the stale comment. I don't want to simply delete the unused variable, because that would lock in the uniform behaviour the task rejects.

Each axis is still drawn from minScale to maxScale, so the bounds stay the same. When minScale equals maxScale both axes match, and the Fry burst path doesn't need touching. A test should run frames and check that X and Y each stay within the range, and that over many frames X and Y differ at least once.